When a Bluetooth firmware update finishes and the CRC the module reports does not match the CRC of the firmware we wrote, the updater only writes "ERROR! Invalid CRC!!!" to the log. It still reboots the module and ends as if the update succeeded. A failed flash should fail the run with a clear, localized error, so users and callers don't trust a corrupted program.

When the CRC event arrives, the code compares dev_crc_value with checksum.updater_calc_crc over the whole firmware array. On a match it moves on to reset the update flag. On a mismatch it only logs and jumps to send_updater_reboot. The run then finishes without an exception, and the caller has no way to tell this outcome from a good flash. I want the mismatch to become an exception, but only after the reboot has been sent. The module should not be left in programming mode, and the skipped flag reset should still keep it in updater mode. Throwing straight from the CRC branch would skip that reboot.

So I remember the mismatch in a new is_crc_error field and keep the current path to send_updater_reboot. In the event handler, the first event found after that, which should be the answer to the reboot, throws an exception carrying a new localized string, bluetooth_updater_invalid_crc_error. The check runs before the usual ev-type checks, so a reboot error can't hide the CRC error. A test should confirm that a CRC mismatch ends the run with exactly that message, that the reboot is still sent, and that a matching CRC completes normally. I also update the CRC comment to state that the firmware covers 65536 bytes written to pages 1..32.